When a service line is added to a credit/debit note from its invoice, the amount prompt names the concept wrongly. It uses a field on the invoice line rather than the service the user just picked. The prompt should read "Indique el importe para el concepto: SERVICIO TECNICO." with the chosen service's description, so the user knows which concept they are pricing.

In FrmNotaCD, once a service is selected, the code opens an FrmIngresar with the text "Indique el importe para el concepto: " & .vServicio & ".". The enclosing With block probably refers to the invoice detail line. Its vServicio value does not reliably hold the description of the service the user chose. The selected service is already in servicioSelec, so I build the message from servicioSelec.descripcion instead. I don't want to add a lookup against the With target, because the selection is what the user actually confirmed. The precio default and the maximoPosibleCredito limit stay as they are.

To cover this, the existing NotasPantallaTests scenario answers the dialogs through FacturaExistenciaTests.Respondiendo. In the branch where cbxDato has no items, the open dialog is the amount prompt. There I capture lblMensaje's text before typing "150", and after the click I assert it equals "Indique el importe para el concepto: SERVICIO TECNICO.". If only the combo branch runs, pedido stays Nothing and the assertion fails, which makes the test depend on the amount prompt actually appearing.